In the plate reader's access type list, typing an ID into the add-type box should narrow the list to types whose ID contains the typed text. Right now, any non-empty ID makes the list go blank. Users need the list to filter as expected.

FilterPlateAccessTypeList returns true when AccessTypeToAdd.TypeID is empty. Otherwise it casts each item to IPR_AccessType and drops the item if the cast fails. Because the list empties as soon as anything is typed, the items in the view are probably view models of type IPR_AccessTypeVM, not the plain IPR_AccessType entities. So the cast fails for every item and everything is filtered out. The cast check has to stay, so that foreign item types are still rejected. The fix is to cast to IPR_AccessTypeVM and match on its TypeID property, which is the same property AccessTypeToAdd exposes, instead of the entity's Id. The doc comment needs the same type name so it still describes the cast.

I still need to check what PlateAccessTypeListCollection actually wraps, to confirm the item type. I also need to know whether TypeID can be null on a row, because Contains would throw on a null value. The match stays case-sensitive, as before. A test should fill the view with VM items and set a partial ID. It should then expect only the matching rows, and an empty ID should still show every row.